The storehouse long operations (import, get-as-text, delete transient letters) take their result counts and text as ref parameters, though they are pure outputs. Callers should be able to treat them as outputs, and a cancelled import must still report how many letters were imported before the cancel.

The import window calls ApplicationBackendStorehouse.ImportLetters with ref importedCount. The backend only writes that value and never reads it, so ref misstates the contract: it suggests the caller supplies an input. I am switching the parameter to out. The other windows get the same treatment. GetLettersAsText passes lettersAsText and processedCount by ref, and DeleteTransientLetters passes deletedCount by ref. The backend signatures probably have to change at the same time, or nothing compiles. I keep the local initialisation to zero in the window and update the comment to say "out" instead of "ref".

One edge case matters. An out argument is still passed by reference, so whatever the backend has written before an AbortLongOperationException is thrown stays visible to the window. If the backend throws before it assigns the count, the local keeps its initial zero. The backend should probably assign the count early and keep it current as it goes. A test should check both cases: an abort partway through an import reports the partial count, and an abort before any letter is imported reports zero.